Each test class resets the game's leftover static state on its own, copying the same reflection code and scene-load helper with slightly different lists. A test can therefore see state that another test left behind. Every test should begin from one complete, shared notion of a program restart.

Today AccountTests restarts by calling EngineLoop.Reset, nulling the _instance field of seven table singletons by reflection, and calling Scenes.Install. It also implements IDisposable so it can forget the tables after each test. Other classes each null a smaller subset of tables, clear NovelDefManager's m_def, or reset MissionManager.m_pause, and two of them carry the same Loads helper. Because each class clears only what it happened to notice, a test can start with another test's actor levels, chapters or pause flag still in place. I am moving all of this into Play: a Restart that resets the engine, turns on ThrowOnError, clears every one of these stores and reinstalls scenes, with Fresh calling it and then wiping PlayerPrefs.

In AccountTests, Restart can then call Play.Restart and Start. That keeps PlayerPrefs, which is the point of the account tests. I can drop Dispose, since every test already begins through Fresh and that now forgets the tables. The shared Loads helper goes into Play too. One thing to watch is that Restart now also clears the novel chapters and the pause flag for the account tests, which is probably harmless. The tests should confirm that the account's saved values outlive the restart while the table levels do not.